The stacked bar series base still takes and exposes `ColorValue` for its fill and border colours. The sibling series classes are moving to `Color2`, so this class falls out of step with them. The wanted outcome is that the constructor and the `BorderColor` property accept and return `Color2`, so that all bar and column series share one colour type.

Right now `StackedBarSeriesBase` keeps its border colour in a `ColorValue` field. Its internal constructor takes `ColorValue` for both `color` and `borderColor` and passes `color` on to `ChartSeriesBase`. The public `BorderColor` property gets and sets that same type. The derived `DateTimeStackedBarSeries` constructors are switching to `Color2`, and so are `StackedColumnSeriesBase`, `BarSeries`, `ColumnSeries` and `ColumnSeriesBase`. If this class stays on `ColorValue`, the derived constructors will not match the base call. So I change the field, the constructor parameters and the property together, and leave the logic alone.

Aliasing or converting between the two types is the obvious alternative. I reject it because it would keep two colour types alive in one hierarchy. Callers currently pass null for unspecified colours, so `Color2` probably needs to be a reference type for that to keep compiling; that still needs a check. The base `ChartSeriesBase` constructor also needs a look, to confirm it accepts `Color2`. Rendering code that reads `BorderColor` probably needs updating as well. A test should build a stacked bar series with and without a border colour and check that `BorderColor` round-trips, including null.